When the export's input check fails, the form still closes with DialogResult OK. The user loses the form and cannot fix the invalid input. A failed check should instead leave the form open so the user can correct the entries and try again.

Right now the Verify() call sits inside the try block, and that try has a finally that disposes dlg and always sets DialogResult to OK. So when Verify() returns false, the early return still runs the finally. The form closes with OK even though nothing was checked as valid, let alone saved. The comment in the finally even says it runs on a failed check. I want the check to happen before the try so that the return skips the finally completely. DialogResult then stays untouched and the form remains open for correction.

I'm not changing the finally. A cancelled dialog, a declined overwrite or an error still end with OK, and I'll update the comment so it only claims "every path past the input check". At that early point dlg is still null, so skipping its Dispose loses nothing. A test should confirm that invalid input leaves DialogResult unset and no dialog opens, and that the valid path behaves as before.